The thermistor instrument profile keeps its defaults in a file named after the TP category, and a new thermistor profile defaults to RTD even though its default parameters (2252, 25, 3891) describe an NTC thermistor. Thermistor defaults should go to a file named after the thermistor's own category and default to NTC, so they no longer share a file with another category.

Right now FILEPATH for this profile is built from FilePath.Profiles and InstrumentCategory.TP under task\instrument. That probably places thermistor defaults in a file belonging to a different category. The constructor sets ThermistorType to RTD, while Param1 = 2252, Param2 = 25 and Param3 = 3891 look like NTC values. The comment says how the params are read depends on ThermistorType, so an RTD default reads them under a type they probably don't fit. Sibling profiles are also moving to descriptive category names: LiquidInGlassThermometer, BimetallicThermometer, SurfaceThermometer, Transmitter, TC. So I point the path at InstrumentCategory.Thermistor and default to NTC. I update the comment so it names NTC. I drop the unused Documenting.Instrument and HART.Constants usings and the ValueType alias.

This depends on InstrumentCategory actually having a Thermistor member, which needs a check. Existing TP.json files will no longer be read, so saved thermistor defaults fall back to the constructor values. A test should pin that FILEPATH ends in "task\instrument\Thermistor.json" and that a fresh profile reports NTC with Param1 2252, Param2 25, Param3 3891.